The CSV-handling code is hard to read. Its list-membership loops copy the list and the searched element into throwaway locals such as `xs_`, `x_`, `x__` and `e__`, and then assign some of them straight back to themselves. It also puts a null-forgiving `!` on `root.directoryPath` in a couple of places. I want this code cleaned up so a reader can follow the search loops and the path handling at a glance. Behaviour must stay exactly the same: the same matching semantics, the same CSV path and the same results.

Both membership-check loops in `Csv` follow the same pattern. They walk an `FSharpList` by switching on whether the list is empty. In the non-empty branch they copy `xs` into `xs_` and take `TailOrNull` and `HeadOrDefault` into `x_` and `x__`. They compare `e_` against the head with `GenericEqualityIntrinsic`. On a miss they copy `e_` into `e__`, set `xs` to the tail, and write `e__` back into `e_`. That round-trip through `e__` does nothing, and copying `xs` into `xs_` only adds one more name to track. I'll call the two values `tail` and `head`, and on a miss simply advance `xs` to `tail`. The comparison stays as it is, and so does the F# structural-equality comment, because that is what gives exact ordinal string matching.

The `!` on `root.directoryPath` in `GetCsvPath` and in the `Directory.GetFiles` call only tells the compiler something, so removing it changes nothing at runtime. I should still check how `directoryPath` is declared on `Project.Root` and whether nullable annotations are enabled here, because dropping the `!` could raise a warning. That check matters more than the edit itself. This fits the other tidying going on in the project, such as removing the `(object)null` casts in `addedin`'s comparison methods and inlining redundant locals elsewhere.

A test should check that membership still returns true when an element is present at the head, in the middle or at the end of the list. It should return false for an empty list and for a missing element, and a string that differs only in case should not match. It should also confirm that `GetCsvPath` still gives `loaded.csv` under the root directory, and that the file-existence lookup still finds or creates that file.